Several view code-behind files in the LorneNo views carry using directives that nothing in them needs, such as stale LorneNo.ViewModels, LorneNo.Core.SUT and CommunityToolkit controls imports. This is noise, can trigger unused-using warnings, and ties views to namespaces or packages they no longer use. Clean these files up.

This view file in LorneNo.Views imports LorneNo.ViewModels, LorneNo.Core.SUT, CommunityToolkit.WinUI.UI.Controls and LorneNo.Core.Tools.Models. As far as I can tell, none of their types is referenced in the code-behind, so I'm dropping them and keeping the Microsoft.UI, Windows.*, CommunityToolkit.Mvvm.Input and System.Numerics imports the file probably still uses. The same kind of dead import shows up across many views, including DataGridInternals, ColorCode, Uno.Logging, Uno.UI.Toolkit and LorneNo.Services, so I'm sweeping them all in one pass rather than leaving it to a per-file cleanup.

The risk is that a directive only looks unused. An extension method or a type named in a static call could still depend on it. Because partial classes share namespace imports only per file, I need to confirm each view still compiles. The check here is a clean build on every target head with no new missing-type errors. There is no behaviour to test.